When the bug reporter builds its multipart upload and something goes wrong partway through handling an attached file, the file can be left open. The error is caught and the report carries on, but the open handle stays until the garbage collector gets to it, so the file may remain locked for deletion or rewriting by the app or the user. Every attached file should be released as soon as the reporter is done with it, whether reading it succeeds or fails. The upload body built for files that read successfully should stay the same.

Right now, for each attachment path f, the loop opens a FileStream, wraps it in a BinaryReader, queues the part header (boundary, Content-Disposition with the renumbered File name and filename, the transfer-encoding and Content-Type lines), queues the file contents from reader.ReadBytes, and only then calls reader.Close(). All of that sits inside a try whose catch swallows the exception. If anything between opening and Close throws, whether GetMIMEType, Path.GetFileName or the read itself, control jumps to the catch and Close is never reached. The FileStream is then left open until it is finalized, which is the leak.

I'll fix this by putting the BinaryReader in a using block around the header and content queuing, and dropping the explicit Close. Disposing the reader also closes the underlying stream, so one block covers both objects and runs on the normal path and the exception path alike. The trailing line feed after the content can stay outside the block because it does not touch the file. I'm choosing this over adding a finally with a null check, since using is the idiomatic way to express the same cleanup and keeps the body readable. If the FileStream constructor itself throws, there is nothing to release and the catch behaves as it does today. A small gap remains if the BinaryReader constructor throws after the stream opens, but that is not a realistic failure here, so I'm not adding a separate using for the stream.

The bytes queued for a successful file, and their order, stay the same, so the multipart body and the nFileCount logic should not change. To test, I'd make the read or MIME lookup fail for one attachment and then check that the file can be deleted or opened for exclusive write right after the report is built. I'd also confirm the body for good files is byte-identical to what it was before.